The test SelectionModelsCanBeClearedAndRangeAdded repeats, line for line, the setup that the Job06 multi-selection test also uses. That setup is a multi-extended ListBox and a CheckedListBox on a shown form, bound to items "a", "b", "c" with empty selected and checked models. Both tests should share one setup so that a later change to the binding wiring happens in one place.

Right now SelectionModelsCanBeClearedAndRangeAdded builds its own fixture. It creates a ListBox with SelectionMode.MultiExtended and a CheckedListBox, shows them through Ui.Show inside a using block, and makes an ArrayListModel holding "a", "b", "c". It then calls BindingUtilities.BindSelection and BindChecking against empty selected and checkedItems models. Job06_MultiSelectionAndCheckingFollowTheModels in JobTests has exactly the same preamble. I'm putting it into an internal static helper on JobTests that takes an Action of the four things the tests touch: list, checks, selected and checkedItems. The helper runs that body inside the using block, so the form is still disposed when the body finishes.

The alternative would be a shared fixture class or a constructor. But the form has to be disposed after each test, and a callback keeps that scoping exactly as it is now. The assertions move into the lambda unchanged, so nothing about what the test checks changes. The items model is no longer reachable from the test, which is fine because this test never uses it.